The TPM_DAA_JoinReq request does not build against the reorganized TpmOrdinals library. Its default constructor looks up the TPM_TAG_RQU_AUTH1_COMMAND tag under TPM_COMMANDS, and it imports namespaces that no longer exist. It should compile and still send the same AUTH1 request tag.

The parameterless TPM_DAA_JoinReq constructor chains to the header constructor with a tag taken from TpmOrdinals.Ordinals.TPM_COMMANDS._TPM_TAG. The TPM tags now seem to live in their own enum under TpmOrdinals.DataEnum.TPM_TAG._TPM_TAG. The new example and tests build headers from TPM_TAG._TPM_TAG.TPM_TAG_RQU_COMMAND, which supports that. I will point the cast at TpmOrdinals.DataEnum.TPM_TAG._TPM_TAG.TPM_TAG_RQU_AUTH1_COMMAND and keep the fully qualified name. That way I do not have to add a using for DataEnum, and the header keeps starting with a size of 0. I will also drop the usings for Attributes, BaseElements, Exceptions and Tac. The other response file drops the same set, so these namespaces are probably gone or unused here, though that still needs a look across the project.

Sibling request classes that still refer to TPM_COMMANDS._TPM_TAG need the same fix. A test should pack a default TPM_DAA_JoinReq and check that the first two bytes are the AUTH1 tag, 0x00C2, which is the value the Quote packing test expects.